The old rich text component and its delegate helper have been replaced by a new implementation, so the Lua glue code that still refers to the old HP_RichText names no longer builds. The bindings need to compile and load again while scripts keep using the same names.

DelegateFactory keeps a table from delegate types to builders that wrap Lua functions as native callbacks. One entry registers HP_RichTextDelegateUtil.StringDelegate through the builder HP_RichTextDelegateUtil_StringDelegate. The rich text component now lives in BELBENEX_RichText, and its onLinkClick field is typed as BELBENEX_RichTextDelegateUtil.StringDelegate. The HP_ spelling probably no longer resolves, so references to it fail. I could rename every generated reference, but these wrapper files are generated, and a file-level alias is the smaller edit. The rich text wrap file takes the same approach, so scripts keep the HP_ names.

So I add a using alias that maps HP_RichTextDelegateUtil to BELBENEX_RichTextDelegateUtil, and I remove the StringDelegate entry from the table. Any remaining reference to the old name, such as the builder method if it stays in this file, still compiles through the alias. I still need to check how the wrap file handles assigning a Lua function to onLinkClick now that this type is not in the table. A test should pin three things: the project builds, the rich text binding registers in Lua, and setting onLinkClick from script either works or fails with a clear Lua error rather than a crash.